After I delete something in a design, for example a rack row in the 3D view, and undo the delete with Ctrl+Z or Edit > Undo, I can't redo it. Ctrl+Y does nothing and Edit > Redo stays greyed out. Redo only works for steps that change properties or state. Any step that adds or removes an object cannot be redone.

Undoing a delete or an add should be redoable from the keys and from the Edit menu, just like a state change. The restored object should be drawn after undo and gone again after redo.

When an undo step runs, captureInverse builds a redo entry for each snapshot before doSnapShot applies it. For StateChange and PropertyValueList it records a StateChange holding the target's current state. For Add, Remove and their virtual variants it returns false, which makes the whole step non-redoable. Deleting a rack row records a Remove, so undoing it always produces a step that cannot be redone. That is why Ctrl+Y and Edit > Redo do nothing.

The two directions need different treatment. Undoing an Add removes the target, and the target still exists when captureInverse runs. So I can build the inverse right there: a Remove, or a RemoveVirtual when the add was a virtual add done for both. Its path points at the target's parent, because doSnapShot's Remove case calls AddChildFromState on whatever the path finds. Its data is root.State, taken before the object goes away, and SnapDoForBoth carries over for the virtual case.

Undoing a Remove is the awkward direction. The object does not exist until AddChildFromState recreates it, and the recreated object may come back with new GUIDs. I can't compute a path to it in advance. So for Remove, and for RemoveVirtual done for both, captureInverse should return true without adding anything. The inverse is built afterwards. doSnapShot will return the ICommBase it restored, or null when it is suspended, finds no document target, or handles a type that restores nothing. applyOperation will then add an Add, or an AddVirtual for the virtual remove, whose path is the reference object's relative path to the restored object.

I considered predicting the path from the stored state, but the path has to identify the actual recreated object. Taking it from the real result after the fact is the reliable choice. Changing doSnapShot's return type affects any class that overrides it, since it is protected virtual, and those overrides need a look. When restored is null, no inverse is added and the step simply carries fewer redo entries. That matches the suspended case, where nothing changed.

Some cases stay non-redoable on purpose. A purely virtual link, where SnapDoForBoth is false, still makes captureInverse return false because there is no object state to rebuild. The AddVirtual inverse reuses sp.SnapData from the remove, and doSnapShot's AddVirtual case passes SnapData to VirtualRemoveFromParent. I need to check that this holds the value that call expects, and whether the virtual-parent reference resolves correctly against a freshly recreated child. Redrawing is a separate concern. A row rebuilt from state brings racks that may still name the old copy as their parent, so the geometry side has to rejoin them when the row is virtually re-added. Otherwise undo leaves the racks undrawn.

A test should go through the real UI. It should add a rack row, click a rack in the 3D view, press Delete, and press Ctrl+Z. Then it should check that the row is back and that clicking its rack offers an edit task. It should also check that Ctrl+Y removes the row and the rack's bounding box from the engine. After Edit > Undo, the rack should be drawn again, the RedoMenu item should be available, and choosing it should remove the row once more.